When a downloaded zip fails to unpack, the error is only logged. The half-unpacked folder and the zip file stay on disk. Later downloads of the same file then stay broken instead of recovering, because the leftover folder blocks later unpacks. A failed unpack should clean up after itself so that the next download fetches and unpacks the file again. The failure should also be raised when the caller did not allow continuing.

In DownloadAndStoreFile, the catch around the unpack step calls Logger.ErrorWithErrorCode with "D04" and then carries on. The partly written folder and the zip are left in place. As the existing comment says, that leftover folder blocks later unpacks. The failure is also swallowed even when allowDownloadContinue is false. That contradicts the summary doc, which says failures without that flag throw, although today the doc only mentions fetch failures. I plan to keep the log call. After it, I will delete the target directory recursively through _fileSystem.DeleteDirectory(path, true) and remove the zip with _fileSystem.DeleteFile(filePath), then rethrow unless allowDownloadContinue is set. Doing the cleanup inside the catch keeps it next to the only place the unpack failure is known. A separate pre-download check for stale folders would be less direct. I also need to update the doc comment to mention unpack failures and the inline comment.

The test should feed the API a body that is not a zip. It then calls the downloader twice: once with continue allowed, which should not throw, and once without, which should throw. It checks that both calls hit "/ed.zip", so the second download really fetched again. It also asserts that neither ed.zip nor an ed folder remains.